The code block accessor and the local-subroutine lookup carry meaningless names (wN14vHtnNvJ, nCM4lpcOoes), so callers in the stack machines and font reader are hard to read and maintain. Give them descriptive names that say what they return, with behaviour unchanged.

CodeBlock exposes its indexed entries through a method called wN14vHtnNvJ that simply returns items[index], and the program source exposes a method named nCM4lpcOoes that reads the top DICT, checks for entry 18 and returns the font's local subroutines or null. The doc comment already says what it does, but the name says nothing, and every call site in StackMachine, TracingStackMachine and the string lookup inherits that opacity. I rename them to GetItem and GetLocalSubrs, matching the existing GetGlobalSubrs and the Count property.

This is a pure rename, so the null return when the Private DICT has no subrs and the index semantics must stay identical; the string offset by StandardStringCount is untouched. Every caller has to be updated in the same step or the build breaks, including files not yet checked. mis4lhcf8ih keeps its name for now. Existing tests exercising subroutine calls and string lookup should pass unchanged.